Words and replacements saved on the admin bad-words page are stored, but nothing a member posts is filtered. A new topic containing a listed word keeps it in both the title and the body. Posts should have every listed word swapped for its replacement when they are saved, and this should hold for several words entered one per line, not just one pair.

Separately, nothing checks that every entry in the admin left-hand menu opens a working page. A menu entry that lands on the error message should be caught.

Today the bad-words test only checks the admin side. It saves a single pair "darn=d**n", confirms BBS_BadWords holds "darn,d**n" and that the textarea shows the pair again, then checks that the front refuses a name containing a forbidden part. The posting control builds postData.Title from Title.Text.Trim() and postData.Content from Html2Ubb, and neither passes through ValviNixChkBadWords. So the list has no effect on posts, and the test never noticed because it never posts.

I'll run both the title and the content through ValviNixChkBadWords. The content gets filtered after Html2Ubb so the replacement acts on the text that is actually stored. I'm filtering at save time rather than at display time because the stored row is what the test reads, and every later view then gets the clean text without extra work.

The test needs two pairs separated by "\r" so the multi-word format is covered. The stored value should then be "darn|heck,d**n|h**k", with words joined by "|" and the two lists split by a comma, and the textarea should show both lines back. Then a member writes to ForumID=2 with a unique title containing "darn" and a body of "darn, the heck book is late". Because the title is filtered too, I look the row up in ValviNixBBS1 by the title with "darn" replaced by "d**n", and expect the content "d**n, the h**k book is late". That pins down that both fields are filtered and that more than one word is handled.

For the menu, I'll fetch the left frame at ValviNix_Index.aspx?Action=ValviNix_Left and match every ValviNix_ link that targets "main". Each href needs HtmlDecode because query strings may be escaped with &amp;. Each page should answer OK and should not redirect to a URL containing MessageType=0. The failure message names the menu entry and includes the site's message, so a broken entry is easy to spot.